Failures during file system cleanup leave no trace. When the cleanup of a root path throws, the semaphore is released but nothing is logged. When a directory cannot be deleted for lack of permissions, the cause is not recorded either. Operators need these failures logged, including the process identity, so they can diagnose permission problems on the server.

Today the outer catch around the cleanup of rootPath only calls DeleteSemaphore(). The exception is swallowed, so a failed cleanup run looks the same as a successful one. In the directory-removal path, System.IO.Directory.Delete(DirectoryName) is wrapped with a catch for IOException only. An UnauthorizedAccessException is not an IOException, so it is not handled there and probably escapes to the outer catch, where it is also swallowed. Permission trouble is the most likely cause of these failures, and the account the process runs under is what matters.

I'll log the outer failure at error level with the existing ErrorMessageHeader() plus rootPath, the message and Environment.UserDomainName\UserName, and keep DeleteSemaphore(). For the directory delete, I'll add a dedicated UnauthorizedAccessException catch that logs a warning with the directory name and identity. This lets the loop continue over other directories instead of aborting the whole cleanup. A test could force a read-only directory and check that a warning is logged and that the cleanup still completes.